Several doc comments in AppServices describe things the code no longer does. GameCleanup is called an evidence-prompt record. GameSettingsChanged and TurnPhoneOffAfterRestore still talk about Phone Link blocking. LoadSettings names the wrong settings file. Anyone reading these summaries is misled about what restore, the phone option and settings loading actually do. The comments should describe current behaviour accurately, with no change to the code itself.

The members themselves look right; only their summaries are stale. GameCleanup is typed as GameCleanupTask, yet its summary calls it the record a game evidence prompt reads. Its real job is the run-once entry that relaunches the app to undo a game session a crash left behind. It is armed before a lever writes and disarmed once nothing is pending. GameSettingsChanged is documented as re-applying a paused Phone Link owner-only lock, with "App wires this". The piece that now depends on it is the phone dashboard, which PhoneHost starts or stops from the game settings. TurnPhoneOffAfterRestore is described as disabling Phone Link blocking so a caller can relaunch Phone Link. What it is really for is turning the dashboard option off after a restore removed its firewall rule, so the option does not claim it still runs. The LoadSettings summary names settings.json; I'll correct it to pelbevan.settings.json, and I should confirm that against the path LoadSettings actually builds.

I am rewriting the summaries rather than renaming members, because the names still fit and callers elsewhere would otherwise have to change. Nothing behavioural moves in this file, so there is no new test to write. The build is the check, plus a quick read that each summary matches its body, especially the GameSettingsChanged subscriber in PhoneHost.